An invoice draft created from a customer's appointments does not carry that customer's name, fiscal data and address the way an invoice made in the new-invoice form with the same customer picked from the address book does. The draft should carry the same customer data and stay linked to the customer, so both ways of starting an invoice give an equivalent draft.

Right now, in CreateInvoiceFormViewModel, the save path builds a SetInvoiceTemporaryCustomerCommand inline from all the Temp* fields: country code, VAT id, fiscal code, company and personal names, address parts, email, SDI code and PEC. The appointments preview only sends CreateInvoiceCommand with a customer id, so nothing fills in the customer data. I don't want to rebuild the mapping from CustomerDto to those sixteen arguments in a second place, because the two copies would drift apart. So I'll move the construction into an internal method, TemporaryCustomerCommand(invoiceId), and have the form's own save call it. The preview can then create a form, set SelectedCustomer from the customer it holds, and ask the form for the command. That assumes setting SelectedCustomer fills the Temp* fields, which I should confirm.

Other changes follow. The preview needs the whole CustomerDto and not only the id, so CustomerDetailViewModel passes in its cached _lastDto. Setting the temporary customer drops the link to the customer, so the preview sends LinkInvoiceCustomerIdCommand afterward and stops with ErrorMessage on any failure. A test should check that a draft made from appointments shows the customer's name and data and is still linked to the customer.